Building the settings file applies its own private copy of the rule that maps net names to the corrected names the export produced. The mapping should live in one place, so the settings file cannot drift from the names the solver actually saw.

Today GenerateSettingsFile declares a local function, corrected. It looks a name up in simulator.CorrectTextMap and falls back to the original name when no entry exists. It applies this to RefNet and to each net in PowerNets plus RefNet for the Nets list. That lookup belongs to the simulator, which owns the map. Any other caller that needs a corrected name would have to repeat the same TryGetValue pattern. I'd rather call simulator.GetCorrectedString than keep the local copy. Before relying on it, I need to check that it keeps the same fallback, returning the name unchanged when the map has no entry, and that it behaves the same for empty names.

This fits the wider cleanup of repeated expressions: the mesh-children guard in the view code and the inline mil-to-coord arithmetic. OdbFile, CsvFile, MeshFile and Components from BuildVirtualCompIds stay as they are. A test should pin down several cases. Mapped names come out corrected. Unmapped names pass through unchanged. The reference net appears corrected both as RefNet and within Nets.